Closing the strengthen screen and then opening it again shows owned items more than once, so the item list grows each time the screen is reopened. After any number of reopens the list should show each owned item exactly once. Otherwise players see duplicates, and selections may act on stale entries.

The strengthen screen fills `simpleItem` with one child per entry in `Item.listItemsOwned[0]` each time it opens. Only the test file changes here, so the screen code itself is out of scope. My guess is that the open path adds children without first clearing the ones created on the previous visit, or that `NavigateBack` only hides the screen and leaves them in place. Which of the two it is still needs checking in the screen's open and close handlers.

I'll add a regression test in the existing test class that reuses its helpers. It starts the game in "sence_chengzhen1" with `StrengthenScreen(null)` and grants five of item 10002 in one `ChangeItemCount` call, which gives the list at least one entry. It then opens the screen, navigates back and opens it again. The test asserts that the child count under `simpleItem` equals the count of `listItemsOwned[0]` and that `Exceptions()` is empty. Comparing against the owned count, rather than a fixed number, keeps the test valid if the starting inventory changes. A single reopen is enough to expose the duplication.